The day type overtime add and edit dialogs show no text on their field labels for overtime type, counting, from and to. Several other standard-view dialogs have the same gap. These dialogs need readable captions, and the add and edit dialogs must stay consistent so users see the same wording in both.

Today CalendarDayTypeOvertimeEditViewPresenter fills its lists in FillView but never overrides LocalizeView, so the overtime-specific labels probably go unset. The add presenter has the same gap. The two view interfaces each declare their own labels, so there is nothing common I could pass to a shared helper. I'll introduce a small labels interface that both ICalendarDayTypeOvertimeAddView and ICalendarDayTypeOvertimeEditView extend. Then a single internal static Localize on the edit presenter can set "Overtime type:", "Counting:", "From:" and "To:", and the add presenter calls it too.

I prefer that over copying the strings into each presenter, because copies would drift. It also matches how CalendarDayTypeForm and the report definition presenters share their labels. The override keeps calling base.LocalizeView first, so any time-range labels the base sets are kept. The concrete views will need the setters. A test should check that both the add and edit views receive the same four captions after LocalizeView.